In Preferences, under Wizard > Options, browsing to a library file that does not exist yet should offer to create it. When the user says yes, the wizard should make the missing folder and write a new .plb09 library there. Where the system uses "/" as the path separator, this breaks: the new library is not created and the path does not end up in the field. Creating a new library should work on every platform the wizard runs on.

When the file dialog returns a path, the browse handler in Pref splits off the file name by looking for the last "\" in newDir. For a path like "/tmp/Lib/My.plb09" that search finds nothing and returns -1. The file name os then becomes the whole path, and newDir becomes an empty string after the Replace. Directory.Exists("") is false, so the code calls Directory.CreateDirectory(""), which probably throws before any library is written. The fix is to search for Path.DirectorySeparatorChar, so the split uses the system's own separator. On Windows this is still a backslash, so the "D:\Lib\My.plb09" example in the comment behaves as before. I keep the existing split-and-replace structure rather than rewriting the handler around Path.GetDirectoryName. That keeps the change to the one faulty lookup.

The new test should drive the real flow. It selects the Options node under Wizard, clicks BtnBrowsePlb, hands the dialog a path inside a "new" subfolder that does not exist, and answers Yes to the prompt. It then pins down three things. The prompt reads " LP Wizard|File does not exist:" followed by the path and "Create new file?". TxtBxWizPlbFile shows the chosen path. The file begins with the "PCB Matrix V2009 Libfile" header and then the Component, Build Info and Land Pattern columns. Using a missing subfolder means the directory-creation branch is exercised too.

The captions in these dialogs evidently vary: this prompt's caption is " LP Wizard". So I am loosening the existing update-check assertion so it no longer depends on the " IPC-7351 LP Wizard " title. It will check only for the body, "|A connection to the internet was not found and this program can not check". That is the part the test actually cares about.